Code across the application reaches the shared session through the method call `Core2.AppContext.AppSession()` whenever it needs account data, the current user, the action gate or the trading session. We want every caller, including the account-linking logic in the panels, order entry, the accounts code and the chart and script tests, to get the session through `Core2.AppContext.Instance` instead. That gives one consistent way to reach app-wide state, and behaviour must stay exactly as it is today.

In this panel file, the account-linking code reaches session data in several places, always through `Core2.AppContext.AppSession()`. `PropagateAccountLinks` fetches the action gate and hands it the linked accounts. The unlink path, which runs when `AccountDetailsPanel.IsAccountLinking` is false, clears the gate's linked list. The primary-account logic maps the all-accounts lookup to the current user's account and any other list to its first entry, drops to null in multi-account mode when there is more than one account, and passes the result to `SetPrimaryAccount` on the account selection. The task is only about how the session is reached, so I change each `AppSession()` call to `Instance`. The null checks on `tmmData`, the `?.Account` on the current user and the multi-account rule all stay as they are.

I could add a local helper in this class, but that would leave other callers on the old form. Order entry, the accounts code and the chart and script tests make the same change, so I use `Instance` directly everywhere for one consistent pattern. I still need to confirm that `Instance` returns the same session object that `AppSession()` returned. If it were created lazily or at a different time, these static methods might see another object. Existing tests should pass once their own `AppSession()` calls are changed to `Instance`; the most useful one checks that linking an all-accounts lookup still sets the current user's account as primary.